Several play-mode tests check that no exceptions are logged while a scenario runs. Each one hooks the Unity log by hand and unhooks it only at the very end. When an assertion in the middle fails, the unhook never happens. The stale handler then stays attached and keeps collecting log output during later tests. The same boilerplate is also copied into every such test. I want a single shared way to say "run this and report the exceptions it logged" that always detaches the handler, even when the scenario throws, so tests stay isolated and shorter.

Today the sky/ocean test, the terrain-imposter test and the intro tutorial test all do the same thing. Each builds a `List<string>` and defines an `Application.LogCallback` that appends `text + stack` whenever the type is `LogType.Exception`. It attaches that callback to `Application.logMessageReceived`, runs the scenario, detaches the callback, and finally asserts the list is empty. The frame loop catches exceptions and logs them the way the engine does, so a list like this is the only way to see failures inside game code.

The problem is the control flow. The detach is a plain statement after the scenario body. Any failing `Assert` before it, such as the ocean level check, the sun position check or the imposter count check, throws straight past it. The callback then stays subscribed to a static event for the rest of the run. Later tests would keep adding to an orphaned list, and the leaked delegates would pile up with each failure. One failure shouldn't leave state behind that affects other tests. The copied boilerplate is also why `System.Collections.Generic` is imported in these test files at all.

I'll add a static helper, `Play.Exceptions(Action run)`, to the shared `Play` harness. It sets up the same list and callback, subscribes, runs the action inside `try`, and unsubscribes in `finally`, then returns the list. Callers become `Assert.Empty(Play.Exceptions(() => { ... }))`. I'm putting it on `Play` because every scenario already goes through `Play.Start` and `Play.Do`, so it fits next to them.

There are other ways to do this, but they fit worse. A disposable scope used in a `using` block would also give the cleanup guarantee, but each caller would still need to read the list afterwards. Putting the hook in a test-class constructor and `Dispose` would catch exceptions for every test, including ones that don't care. Returning the list keeps the check explicit at the call site and keeps the type simple. Inside the harness I fully qualify `System.Collections.Generic.List` rather than touching that file's usings. The test files can then drop their `System.Collections.Generic` import.

There are some edge cases to note. If an assertion inside the action fails, that assertion's exception propagates, and the logged-exception list is never checked. That's fine: the test already fails, and the handler is still removed. Only `LogType.Exception` is collected, just as before, so errors and warnings are still ignored. In the intro test, the tutorial-completed check and the `Game.State` check stay outside the lambda. That means the exception check now runs before them rather than after. It's a small ordering change, and it only affects which failure is reported first. The sky/ocean test keeps `sun` and `noonFoam` as locals inside the lambda, so nothing needs to be captured from outside.

For testing, the rewritten tests should still pass with the same assertions, now wrapped. What I most want pinned down is the cleanup guarantee. After a call whose action throws, nothing should still be listening to `Application.logMessageReceived`. A later `Debug.LogException` should therefore not land in the earlier list. The normal case also needs a check: an exception logged inside the action should appear in the returned list with its stack appended.